Several settings properties in the Aquarium section of the Imaging.SQL settings code read their INI values into a local variable named `showlogo`. That name is plainly copied from a logo-visibility setting and has nothing to do with alphabetizing playlists or expanding the playlists, diagnosis or treatment panels. One setter also writes the diagnosis-panel flag through a variable named for playlists. These misleading names make the code harder to read and invite copy-paste mistakes. Each local should be named for the setting it actually handles. Behaviour, INI keys and defaults must stay exactly the same.

Each of the getters for `AlphabetizePlaylists`, `ExpandPlaylistsVisible`, `ExpandDiagVisible` and `ExpandTreatVisible` in the Aquarium section works the same way. If its "read" flag is unset, it sets the flag, calls `m_INI.IniReadValue` with the section, key and default, and compares the string to "true" to set the backing boolean. In every one of them the string lands in a local called `showlogo`. The `ExpandDiagVisible` setter builds its output string in a local named `bExpandPlaylists` before calling `IniWriteValue` with the "ExpandDiagVisible" key. None of this is wrong at runtime. The names are just stale leftovers from copying one property into the next, and they make a reader wonder whether the wrong key is being read or written.

The fix is purely a rename. Each local gets a name tied to its own setting: `alphabetize`, `expandPlaylists`, `expandDiag`, `expandTreat`, and `bExpandDiag` in the diag setter. I thought about collapsing the repeated read-and-compare pattern into a shared helper, or replacing the if/else with a direct boolean assignment. That would touch more lines and change the code's shape, and this change is only meant to fix readability and naming. So I'm keeping the structure identical and changing identifiers only.

The edge cases to preserve are the defaults and the comparison. `AlphabetizePlaylists` defaults to "false", while the three expand properties default to "true". The comparison stays an exact, case-sensitive equality with "true", so something like "True" in the INI still maps to false, as it does today. The keys passed to `IniReadValue` and `IniWriteValue` must stay character-for-character the same. The `false` argument to `IniWriteValue` also stays. Since these are locals, nothing outside the property bodies can reference them. Other setters in the file may use similarly misnamed locals and probably deserve a look, but I'm limiting this pass to these properties.

There is no behaviour change to test. A reasonable regression check still helps: for each of the four properties, assert that a missing key yields the documented default, that "true" and "false" in the INI map correctly, and that setting `ExpandDiagVisible` writes "true" or "false" under the "ExpandDiagVisible" key and nowhere else.